Settings values that contain "=" do not survive being saved and reloaded from setting.hvedat, because everything after the second "=" is dropped. Also, when the settings dialog opens with no settings file, the background-color swatch shows white instead of the editor's real default background color. Both should match what the user actually gets.

ReadSettingsFile reads each line of setting.hvedat and splits it on every "=". It passes parts(0) and parts(1) to apply, so any value that contains "=" comes back cut short. A path is one plausible example. The fix is to split once, at the first "=", which Split with a count of 2 does, and leave the value untouched. Lines with no "=" still give fewer than two parts and are still skipped. Keys never contain "=", so splitting at the first one is the right choice. The same split is used by TimelineControl.LoadAppSettings, so that caller gets the fix too. I'll update the doc comment so it says values may contain "=".

In the defaults block, RectBgColor keeps the fill from the XAML, which is white. The editor's real default comes from GlobalAppSettings. I'll set the fill from a new GlobalAppSettings().BackgroundColor so the two cannot drift apart. A saved value still overrides it when the file is read. A test should check that a line such as "key=a=b" gives the value "a=b", and that a line without "=" is ignored.